In CarCameras12, the counter that tracks the current camera view is a class field named just `i`. It is shared between the C key handler and the public CameraSwitch method, so the name looks like a loop variable. The field should get a name that says what it holds. Camera cycling behaviour must not change.

The field `i` starts at 0. It is incremented both in the C-key branch, which runs only when the object is not tagged or named "MapCamera", and in CameraSwitch. Once it reaches 4 or more it resets to 1, and then it is passed to SetCamera. The comment in CameraSwitch already has to explain that both paths share the counter. That is a sign the name carries no meaning, and a reader could take it for a local loop index. I am renaming it to `cameraIndex`. This is purely cosmetic: the bounds, the reset value of 1 and the starting value of 0 all stay the same, so the first press still goes to view 1.

The field is private, so nothing outside this class can refer to it. Still, I should search this class for any other uses of `i` that are really this field rather than a local variable, because missing one would break the build or silently shadow the field. The sibling camera script gets the same sort of clarity rename, with `rotation2` becoming `orbitRotation`. A test, if there is one, only needs to confirm that repeated switches go 1, 2, 3, 1.